In ServerSignIn's serial check after login, the connection is copied into a local named `info` of type ViewerConnection and then only used through that alias. The extra name makes it harder to see which connection gets disposed on a serial mismatch. The check should work directly on `connection1`, with unchanged behaviour.

Right now, after `CommitFirstUse` and setting `connection1.Token`, the code assigns `connection1` to `ViewerConnection info`. It then calls `info.ReadSerialAsync` and `info.Dispose()` when the reported serial differs from `entry.Serial`. The alias adds nothing. If `connection1` is already a ViewerConnection, `ReadSerialAsync` and `Dispose` can be called on it directly. A reader has to work out that `info` and `connection1` are the same object before trusting that the mismatch path disposes the right connection. I plan to drop the local and use `connection1` at both call sites.

One thing to confirm first: the declared type of `connection1` must expose `ReadSerialAsync` and `Dispose` without the cast. The compiler will show this. The behaviour stays the same. A null serial is still accepted. A different serial still disposes the connection and returns "err.serial.mismatch". An empty `entry.Serial` still skips the read. Existing tests for the mismatch and null-serial paths should keep passing as they are.